Several UI test classes each keep their own private copy of the same interaction steps: picking the customer "MARIA" from the autocomplete field, or having the seeded cashier supervisor (code 1, password 4321) authorize an operation. The copies drift apart; one caller never waits for the authorization window to close. I want each routine to exist once on the shared test session so every test drives the screen the same way and fixes land in one place.

In the receiving tests, a private static `EscolherClienteAsync` focuses `CampoCliente`, types "MARIA", runs the dispatcher jobs, waits for the dropdown to open with items, presses Down and Enter, and then waits until `SelectedItem` is set and the dropdown is closed. `SessaoDeTeste` probably already has a routine that ends with exactly that wait. I need to check that it takes the window and the search text. If so, both call sites here, the balance inquiry and the F5 path, can pass the window and "MARIA" to it, and the private copy can go. I keep "MARIA" at the call site rather than inside the helper so other tests can choose other customers.

The fiscal authorization is copied the same way. `CaixaTeste` has `FiscalAutorizaAsync`, `VendasCaixaTeste` inlines the steps without waiting for the window to hide, and the sales screen tests call their own version. I'll move this into one session method that takes the window as an optional argument. When the window is not given, it looks it up itself, because in the sales flow it opens after a confirmation. The method always waits for `IsVisible` to become false, so the cancel-sale test now also waits, which should make it less flaky. Registering a product code is moved to the session in the same way. No assertion changes. These tests should pass as before: same customer selected, same balance texts "321,50" and "0,00".